Tests that call Game.Start several times in one process inherit the game's static state from earlier runs. Singletons, managers and cached data survive between starts. A "restart on the same data" or a fresh test therefore does not behave like a newly launched game. Each start should see the game's statics as a brand-new process would have them.

Right now Game.Start resets EngineLoop, picks a data folder, points PlayerPrefs at it, and launches Player. The game assembly's static fields keep whatever values the previous test or the previous start left behind. Restarting on the same data, as the returning-player tests in the other test classes do, probably ends up reusing stale instances rather than loading from the store. Resetting each static by hand would mean chasing every singleton in the game and would break as soon as someone adds a new one. So I reflect over every type in the Launcher assembly, skip open generic types, and set each non-literal static field to its default. That is a fresh instance for value types and null for everything else. Then I rerun every type initializer so that field initializers and static constructors run again.

I clear everything first and run the initializers second. That way an initializer that reads another type's static sees a value that has already been reset. Const fields are literals and cannot be set, so I skip them. Readonly statics are set through reflection. Some state is not restored this way: HMessage listeners, and ServerManager.isNet, which should start online. The tests that need it still reset those explicitly. A test should restart on stored data and confirm that progress comes from the store, not from memory.